Scenes built in code have nowhere for an in-house ad banner to appear, so banner ads configured for a scene never show and cannot be clicked through to the advertised game. Screens need a banner slot that stays hidden until an ad is shown in it, and clicking it should open the target store page. Separately, the level GUI's daily bonus popup is built with no days, unlike the menu's version.

Today the menu's daily bonus builder fills in the five days inline: the day panels, their ticks, reward labels and number labels. The level GUI builds its own daily bonus popup but gives it empty arrays, so its days never show. I'll move the five-day setup into a shared helper, DailyBonusDays, that takes the controller and the panel to hang them under. The menu builder then calls it before returning, and the level GUI calls it on its popup panel. That beats copying the loop a second time.

For banners, an InHouseAdBanner component probably looks for a BannerAnchors holding an animated panel and a texture. The new AddInHouseAdBanner helper builds an "InHouseAdBanner" child on a screen. Under it goes a "BannerPanel" panel that starts hidden, and that panel carries the UITexture. A MenuButton on the slot wires its click to bannerPressed, so "send InHouseAdBanner OnClick" reaches it. I still need to call the helper from the screen builders, at least the main menu, since the test serves the banner there. I also need to check that InHouseAdBanner shows the panel itself when an ad arrives.

A test should serve an ad whose banner scene is the main menu and whose interstitial count is zero. It should wait for BannerPanel to show and check that its texture is set. Then it sends the click and checks three things: the Android target URL opened, the banner click count is one, and no exceptions were thrown.